When a MATLAB function returns NaN in a double result and no NaN conversion value has been configured, the client fails to hand back the NaN. An unconfigured conversion should mean "leave NaN as it is", so callers get NaN back.

In replaceOutputNaN the replacement comes from mwAttributesContainer.ConvertOutputNaNTo, which is a double?. The guard checks only !replacement.Equals(double.NaN). Nullable Equals returns false when there is no value, so a null replacement passes the guard and the loop runs. Inside the loop the code probably reads the missing value, which would throw, so the NaN is lost or the call fails. The doc comment explains why Equals is used rather than ==: double.Equals treats NaN as equal to NaN, and == never matches NaN. I keep that check and put a HasValue test in front of it, so a null replacement skips the loop just like a NaN replacement does.

I update the summary so it says that both null and NaN leave the array untouched. A test should call invokable.Invoke<double>("echo", double.NaN) with no conversion configured and assert that the result is NaN. The existing Invoke<object> case still expects null and should keep passing. I still need to check whether other output paths that read ConvertOutputNaNTo have the same null gap.